The in-process test for J57, opening a recorded movie, does not earn its place. It calls the recording manager singleton directly rather than going through the player. It only checks that a label appears and that no exception was printed. The suite should keep checks that actually prove behaviour and run reliably.

OpenMovieOffersTheRecordingsAndACancelOpensNothing builds a scene, runs "file", then calls RecordingManager.Instance.OpenMovie() directly. It asserts only that "Registrazioni effettuate" appears in the captured output and that "Exception" does not. That proves the picker title was written. It does not prove that a cancel opens nothing. It also reaches into a process-wide singleton and a shared output buffer, which other tests in the same process can disturb. Alongside this, I am turning off xunit's test parallelization for the assembly, which suggests shared state between tests is already a concern.

I am dropping the test rather than patching it. Making it meaningful would need a way to drive the picker's cancel from the test. The file-opening journeys fit better in the end-to-end suite, which starts the player as the README does and sends it commands; there I am adding J03, for malformed and missing environment files. Any J57 coverage still needs a look there. The Ffmpeg helper and the earlier recoding test stay as they are.